In FormEContDoc2, the code that saves a DGVClases row fills its SQL parameters by looking up columns with all-lowercase names: "cuentacontable", "clasificador", "cresultado", "descripcion" and "valor". These names do not match how the grid's columns are named. The lookups work today only because column-name lookups ignore case. Anyone reading or searching the code cannot easily link these lookups to the columns they read. The wanted outcome is that every column lookup in this routine uses the exact casing of the column it reads, with no change in behavior.

In the save routine, each SqlParameter gets its value from DGVClases.Item(name, DGVClases.CurrentCell.RowIndex).Value. The TipoTotal lookup already uses mixed case. The next five use lowercase strings, while the columns are probably named CuentaContable, Clasificador, CResultado, Descripcion and Valor. I still need to confirm each exact spelling against the grid's column definitions before editing. Column lookup by name on a DataGridView ignores case, so the same cells are read today and after the edit. This is a consistency fix, not a behavior fix. A reader searching for "CResultado", or renaming that column, should land on this code.

I am only changing the strings passed to DGVClases.Item. The SQL parameter names such as @cuentacontable and @cresultado stay as they are, because they must match the stored procedure, not the grid. The parameter types and sizes stay the same, and so does the later @IdLibroDetalleAct handling. The same block appears in FormEContDoc2M and gets the identical edit so the two forms stay aligned. Similar mismatches in other forms get the same treatment. That includes some that go to lowercase, like "imputable" or "precio". The rule is to match whatever the column is actually named, not to force one casing style. I should check the designer for each of those rather than assume.

One edge case: if a grid ever held two columns whose names differed only in case, a case-insensitive lookup could be ambiguous. Nothing here suggests that happens. A test should save a DGVClases row and check that the same account, classifier, result code, description and amount still reach the procedure's parameters as before.